Initializing the Mettler Toledo Viva scale device a second time does not work cleanly: the earlier serial port and its handlers are left behind, so the new port open can fail or events get handled twice. Re-initialization should succeed and leave exactly one active port and subscription.

Today each initialization builds a new SerialPort, attaches SerialDataReceivedHandler and subscribes OnDeviceEvent, but nothing releases what the previous call set up. DoFinalize only detaches the handler and unsubscribes when _port is non-null and IsOpen, so a port that exists but is closed keeps its handler and the event subscription stays live. My fix is to have DoFinalize act whenever _port is non-null, and to call DoFinalize at the start of the open attempt, before the new port is built. That reuses the teardown that already exists instead of writing a second copy. Whether DoFinalize also closes or disposes the old port, so that the same port name can be opened again, still needs a look.

While here, a blank MatchPattern still falls into the else branch and builds a Regex from it, which the existing comment admits. I only build _regEx when the pattern is not blank. How a null or leftover _regEx is then treated in matching needs checking. The test should call InitializeDevice twice, expect true both times, and then still weigh a loaded value correctly.